Tutorial steps are being added, and each names a view controller class (its WidgetObject) and a button type it should point at. There is no way today to find that on-screen element by name, so the arrow has nothing to point to. The element needs to be located, and steps must cope when its view is not shown yet.

The GUI manager keeps the shown HUD controllers in _viewControllers, and each HUDBaseController can already hand back an element for a UIButtonType through its own GetButtonElement. A tutorial step only knows the controller by its class name as a string from title data, so nothing maps that string to a live controller. I'll add a lookup on the manager that walks the shown controllers, matches on GetType().Name, and returns the first non-null element. I'm not returning on the first name match, because several instances of one class may be up and only one may have the button. Null is the normal answer while the view isn't shown, since the presenter polls each frame during room changes.

I iterate over a ToArray() copy so that a controller showing or hiding during the call doesn't break enumeration. Matching on the short type name means two classes in different namespaces with the same name would collide. That is probably acceptable for now, but the WidgetObject values still need a look. A test should pin down three things: a null result when no shown controller has the name, a skip past a same-named controller that returns null to one that has the element, and no match for controllers that are not shown.